The splash launcher works, but a few spots are confusing to read. In the requirement-copy loop, the stream variables are named backwards: the one named `src` is the file being written and `dst` is the library file being read. Anyone maintaining the copy logic can easily get this wrong. There are also small blemishes: a misspelled region label, a local form variable with a capitalised name, and a redundant null declaration. The code should read correctly while behaving exactly as it does now.

In the copy loop over `copier.ToCopy`, `src` holds the stream from `req.Destination.Create()`, so it is the target being written. `dst` holds `origin.OpenRead()` on the file under `libPath`, so it is the source being read. The loop reads from `dst` into `buf` and writes `buf` to `src`. That is the right data flow under the wrong names. I swap the names, including the declared types: `src` becomes the `Stream` from `OpenRead` and `dst` becomes the `FileStream` from `Create`. Every `Read`, `Write` and `Close` call then follows the new names. The buffering does not change. It still reads 2048 bytes at `offset` and flushes when `offset` equals 128 * 1024 or when adding 2048 would pass that size. The leftover flush and the `copyDone` update under `copyStatusLock` also stay as they are. In the `finally` block I put the destination close first and the source close second, which keeps the order the code uses today.

I choose renaming over swapping which stream each call uses, because the calls are already correct. Changing the logic would only risk a real regression.

The rest is cosmetic. The region label "Cleanupz" loses its stray letter. In `LaunchSplash`, the local `frmSplash` instance gets a lowercase name so it no longer looks like a type or namespace name next to `Splash`. In the `.mdb` loop, `tempFile` is declared and assigned in one statement instead of being set to null first. No other files need changes. A test should show that copying a requirement still produces a byte-identical destination file, including files shorter than one buffer and files that are not an exact multiple of it.